The log-loading and parsing code in MozaTemps contains leftovers that do nothing. There is a stopwatch that is started and stopped but never read, a small-input flag that is computed and never used, and loop counters that are incremented but never consulted. These add noise and compiler warnings and make the parsing logic harder to follow. Please remove the dead bookkeeping and leave the loading and parsing behaviour exactly as it is.

The async load method wraps its work in a Task.Run. Inside it, it starts a Stopwatch, picks between directory and static-file loading based on Directory.Exists, sets LogPath, and stops the stopwatch. The elapsed time is never logged, returned or stored, so it is probably a debugging remnant. ParseTemperatureLog computes isSmall from fileContents.Length < 500 and never reads it. It also keeps an int i that is incremented once per match and never read. ParsePitHouseJson has the same kind of counter, incremented after the try/catch and likewise never read.

The cleanest fix is to delete all of these outright. I could turn the stopwatch into real timing output, but nothing asks for that. Keeping the counters "for later" only keeps the warnings alive. Once the stopwatch goes, nothing else in the file appears to need System.Diagnostics, so that using directive can go too. I still need to confirm nothing else in the file relies on it, such as a Debug.WriteLine call. If something does, the build will tell me.

None of the removed variables feed into control flow, session continuation, peak tracking or the param-change list, so behaviour should not change. Existing tests on parsing temperature logs and PitHouse JSON should still pass unchanged. If tests exist, they should confirm the same session counts and peak values, and the same list of parameter changes, for both small and large inputs.